Right now the test scripts press buttons by naming a handler method, as in "click MenuScript.Play". Tests cannot tell a real button press from a bypass, and a mistyped command cannot be checked. Clicks should name the visible button, the way a player sees it. Tests need to be able to read the example's answer to a command: "ok" when it succeeds, and a clear message for a mistyped or refused command, after which the game carries on.

At present `Do` asserts only that `Program.Command(command, TextWriter.Null)` returns true. Whatever the command writes is thrown away. A click that names a method reaches the handler directly, so a button that is hidden or not interactable never stops it. I want clicks to target buttons by name, using Parent/Name when a name is ambiguous, and I want each command's reply to become something a test can assert on. So I'm adding a small `Answer` helper. It passes in a `StringWriter`, still asserts that `Command` returns true (the game keeps running), and returns the trimmed text. `Do` then asserts that the answer equals "> ok". That way an unexpected refusal fails loudly instead of passing quietly.

`Play` becomes "click Play". For that to work, the scene setup has to wire real `Button` onClick listeners. It probably also needs command parsing that reports unknown keys, bad waits, unknown commands, and buttons that are missing, ambiguous or not interactable. Tests should pin the exact texts, such as "> unknown command: jump", and check that the scene still advances afterwards.